When another page of vessels is loaded into a list that already has items, the new rows are numbered starting one past the loaded count, so after 20 items the next page begins at 21. It should begin at 20, following the loaded items' positions without a one-off gap.

When the result comes back non-null, the loader picks a starting number, count. It uses 1 for an empty or null Items list. Otherwise it uses Items.Count + 1. The existing comment also says AddPage later overwrites each Index with the item's zero-based place in the record set. If that holds, the items already loaded sit at positions 0 to Items.Count − 1, and the next free position is Items.Count. Seeding with Items.Count + 1 puts the new page one step ahead. The fix is to seed count with Items.Count when the list is non-empty. I also need to rewrite the comment: say numbering starts at Items.Count, so 20 loaded items give 20, and drop the AddPage remark rather than leave a claim I haven't re-checked.

The empty-list branch still starts at 1. That does not fit a zero-based scheme, so I still need to look at how AddPage and the row display use Index before trusting the first page's numbers. Sorting only orders rows within a page, so it doesn't affect where numbering begins. A test should load 20 items and check that the next page starts at 20, and should pin down what an empty list produces.